Many source files in the metadata objects area import namespaces they never use. Examples are logging, tracing, configuration, packages and challenge service contracts. The stale imports clutter the headers, hide the real dependencies of each class, and trigger unnecessary-using warnings. Trim every file's imports down to what the code actually references, with no change in behaviour, and keep the build green.

The file's header currently pulls in a long list of namespaces that nothing in the class body touches. These include event information, configuration and configuration content, the logging, logging events and tracing namespaces, and the packages data contracts. They also include the v2000 notification and challenge data services, contract exceptions, object data, filtering and selection contracts, and object filtering. Most likely they are left over from code that was moved out or refactored. I plan to delete only those entries. The ones the class still depends on stay: Common, Application, Validation, the repository Common metadata and selection namespaces, notifications, cache, content packages, metadata exceptions, bulk, resources, security and generated metadata.

I'm doing this by hand, file by file, rather than just trusting a blanket IDE cleanup. Removing a using can silently change which type or extension method an unqualified name binds to. The risk is a clash between two namespaces that both define the same simple name, or a LINQ-style extension that only one namespace supplies. Sibling files in the same namespace get the same treatment. A few of them actually need the Common.Metadata.Selection namespace added, so the cleanup sometimes swaps an import rather than only deleting one. There is no new behaviour to unit test. The check is that the solution compiles cleanly with no new warnings and that the existing metadata object tests still pass unchanged.